The inspector tooltip for the frame safety margin on the VR garbage collection director is wrong. It calls the value extra headroom and says higher values are safer. In fact, a higher value lets heavier frames count as healthy, so tuning by the tooltip loosens gating on VR hardware. The tooltip should describe what the value does. Separately, the adaptive slice budget should only be worked out on frames that run a slice.

In TryRunAdaptiveGameplaySlice, frameSafetyMarginSeconds is added to the refresh period. A frame under that sum counts as having kept up with the display; the method comment gives about 11.86 ms at 90 Hz. So the margin is a tolerance: raising it lets slower frames pass as healthy and lets gameplay slices run more readily. The current tooltip calls it required headroom and says "higher values are safer", which is the opposite. I'll reword it as the tolerance above the refresh period and say that lower values are stricter. The 0.00075 example and the default stay as they are.

While I'm here: the method calls GetAdaptiveGameplaySliceMicroseconds at the top on every frame. Most frames then return early on the health or spacing checks, so that budget is wasted. I'll move the call inline into the RunIncrementalSliceInternal call. It then only runs when a slice actually happens. This also puts the call after lastGameplaySliceFrame is set and healthyFrameCount is reset to zero. I still need to check that the budget function reads neither field, or the budget could change. A test should run a slice after a streak of healthy frames and confirm the budget passed in matches what was computed before the move. It should also confirm that early-return frames never touch the budget.